This helper class in the Components namespace has accumulated small clutter. Locals are assigned and never read. Temporaries exist only to be returned on the next line. Casts repeat a conversion the compiler already performs. Names like item1, item2 and item3 say nothing about what they hold. Compilers and analyzers flag these, and they slow down anyone reading the permission-menu walk or the image-resize math. I want the code tidied so intent is obvious and warnings go away, with no behaviour change at all: same return values, same exceptions, same log output.

This is a readability pass, not a fix. Every edit has to keep behaviour byte-for-byte identical. I'll check each one for that rather than assume it.

The file-reading method builds a placeholder Tuple of an empty byte array and an empty string. It then overwrites that with the real bytes and extension before returning. The placeholder is never observed, because the variable lives inside the try block and the catch cannot reach it. So I can drop the declaration and return the new Tuple directly. The same reasoning covers the protect and unprotect helpers. encryptedString and stringtToDecrypt (a misspelled name) only carry a value to the return statement. Inlining them changes nothing, including which exceptions escape, since Convert.FromBase64String and ProtectedData.Unprotect are still called in the same order.

The menu-permission walk is where naming hurts most. item1 is the top-level MToolStriptMenuItem, item2 is a raw ToolStripItem from DropDownItems, and item3 is that same item after the exact-type check and cast. I'll rename them to menuItem, dropDownItem and dropDownMenuItem. I'm deliberately keeping the logic as it is. That means the unchecked cast on the top-level item, the exact GetType comparison and the single level of drop-down traversal. The surrounding comments describe those choices, and changing them would be a behavioural change outside this task. The outer variable named item, the Tuple being added to result, keeps its name, so the new names must not collide with it. In getColumnName, entities holds PropertyInfo objects, so properties is the accurate name.

Next come the redundant casts. In both resize routines the numerator is already cast to float. Dividing a float by an int promotes the int to float anyway, so the second cast adds nothing and the quotient is identical. In FormatSize, long converts implicitly to decimal without loss, so the explicit cast can go. In the date-formatting catch block, the expression "" + (range.Value + "") is the same string as range.Value + "". Concatenating a leading empty string onto a string is a no-op, and a null Value still becomes the empty string.

The JSON and XML validators assign the parse result to datacontract and doc and never use them. The only purpose is the side effect of throwing on bad input. The call has to stay, because that is the whole check. I'll discard the result instead of deleting the statement. The catch (Exception) blocks are untouched, so invalid input still returns false. The comment about top-level objects still holds, because JObject.Parse is still what runs.

None of these identifiers are public: they are all method locals, so no callers need updating, and no other file is involved. A few checks should pin this down. A round trip through the protect and unprotect helpers should return the original string. FormatSize(512) should still give "512.00Bytes" and 600 should move up a unit, as the comment describes. The resize helpers should keep producing the same dimensions for something like 1000x500 into 200x200. The JSON validator should accept an object and reject "[1,2]". The menu walk should return the same list of permission codes and stripped labels for a sample menu.